The method that builds the dock's expanded folder view is harder to follow than it needs to be. The vertical panel that holds the whole content area is called `listPanel`, but it holds whatever the view shows: the empty-state links and message, the padded list container, or the padded grid canvas. That name misleads anyone working on grid mode. The filtering stage also copies its results into an extra collection before projecting them. I want this code easier to read, with the same items, ordering, layout and window heights as today.

Today the method runs in stages. It filters the folder entries into `filteredEntries`. It copies them with `ToList()` into `finalEntries`, with a comment saying this keeps the later projection and ordering from re-running the filter. Stage 3 then projects `finalEntries` into dictionaries holding "ItemPath" and "IsDirectory". After that it creates one vertical `StackPanel`, named `listPanel`, and fills it in one of three ways. With no items it adds the two links, the text block and an optional overshoot spacer. With `gridColumns` at 0 it adds the padded list container. Otherwise it adds the padded grid container. In every branch it measures and arranges that panel and adds its `DesiredSize.Height` to `CollapsedHeight`, the `contentBorder` padding, `windowSeperation` and `OvershootAreaHeightCfg` to get `windowExpandedHeight`. At the end it is placed into `folderContentPanel`.

The naming is the main problem. Two of the three branches put no list in it, yet the same name is used for measuring, arranging and the height sum. I'll rename it `rootPanel`, because it is the single root of the content area in every mode. I considered splitting it into a separate panel per branch, but the branches already run the same measure, arrange and height code on it, and one panel attached once to `folderContentPanel` is simpler. I'll rename every use: the declaration, every `Children.Add`, the three Measure, Arrange and UpdateLayout groups, the three height sums, and the final attach to `folderContentPanel`. Nothing else changes. The empty branch still measures with the real content width so wrapped text gets its true height. The list and grid branches still measure with an unbounded size.

The extra copy is the second part. The branch that reassigns `filteredEntries` just above already ends in `.ToList()`, so at least on that path `finalEntries` copies a list that already exists. I'll project straight from `filteredEntries` and drop the copy and its comment. The risk is a path where `filteredEntries` is still a lazy query. Then the filter and any attribute reads would run again each time the projection is enumerated. I still need to check how `filteredEntries` is built on every path, and whether `finalItems` is itself materialized once after projection and ordering. If `finalItems` ends in a `ToList()` or similar, the filter runs once either way and dropping the copy changes nothing visible. If not, I'll keep a single materialization in one clear place rather than two.

Edge cases. With no entries, the projection yields nothing and the empty-state branch runs as before. The `IsDirectory` check calls `Directory.Exists` per item during projection, so how often it runs depends on the materialization question above. I don't want it called more often than today. The rename adds no new paths. A missed `listPanel` reference would fail to compile, so the compiler catches any use I skip.

Related files get the same tidy-up. An inline `out var val` in the `TryGetValue` call. The order-file error message built from `ORDER_FILENAME` rather than a hard-coded name. `currentSize` renamed to `currentIncrease` where the magnify menu compares against `iconSizeIncreasePercentage`, since the value is an increase percentage, not a size. All three keep the same behavior.

Tests should pin that behavior down. The same folder contents should give the same `finalItems`, in the same order, with the same `IsDirectory` flags. `windowExpandedHeight` should come out identical in empty, list and grid modes, including when `OvershootExtraHeightCfg` is above zero. `folderContentPanel` should end with exactly one child after a rebuild. If I can count filter or attribute calls, a test should confirm each entry is checked only once per rebuild.